On the airline payment collection form, pressing Save does nothing: no money receipt is written, numbered or printed, and the Clear button does not clear the entry either. Staff need Save to check the entry, ask for confirmation and record the collection. The receipt number should follow the IC and Mail Parcel collection forms: type code, two-digit year, and a yearly sequence for each payer type. A customer's credit should drop by the amount paid. Then the list should refresh, the receipt print and the entry clear. Until this works, agency and passenger collections cannot be recorded here.

The form already has most of what a save needs. TextBoxReceiptSampleID holds the receipt type code, displaydata fills the grid for a code, PrintMoneyReceipt prints a receipt by number, and there is a POS print routine. But btnSave and ButtonClearForm have no handlers, so both buttons do nothing. I am adding the two handlers and reusing what exists, so the saved rows look like the ones displaydata already lists.

The payer type stored in ReceiveFromType comes from the code. AD maps to Agency(Debit), AC to Agency(Credit), EC to Passenger and OC to Customer, and anything else maps to MR. These should probably match the types displaydata lists for each code, so that a new row shows up in the refreshed grid. Before saving I check that a type code, a payer, a currency and a positive total of cash plus other payment are present. If an other-payment amount is given, its method must be chosen too. The message names the payer field using LabelReceiveFrom's text, because that label changes with the receipt type. Then I ask "Do you want to save this record?".

I work out the receipt number inside the same SQL batch as the insert, not in a separate query beforehand, so the number and the row are written together. It is the code, then right(Year(getdate()),2), then the largest last-eight-digit sequence among rows with the same ReceiveFromType in the current year of EntryOn, plus one and padded to eight digits. The batch ends by selecting @ReceiptNo, and I read it back by filling a "ReceiptNo" table. For a Customer payer the same batch also lowers Customer.CurrentCredit by the total, treating a null credit as zero. This matches how the IC and Mail Parcel forms handle this.

OleDb parameters are positional, so order is the main risk. The code and the payer type come first for the declare. Then come the insert values in column order, and the two customer-credit values last, only when that update is in the text. Station, Sector and PSSRefNo are stored as empty literals. Some values are packed before they are stored. The bank and branch, joined with ", ", then the cheque number, cheque date and details are joined with "#" into OtherPaymentDetails. The flight number and any non-blank connections are joined with "#". The four bank card parts are joined with "-", and an empty part becomes XXXX. ORG and DEST are stored only when their combos are visible. ReceiveFromID is the combo's SelectedValue, or empty when there is none. If any error occurs while the batch is built and run, I show the message, close the connection and stop, without refreshing, printing or clearing.

When the save succeeds I call displaydata(Code), print the receipt and call the clear handler. Clear empties the payer, contact, invoice, ticket, PNR, flight, payment, card, cheque, bank and note entries. It leaves the receipt type, branch, location, currency and dates as they are, because the next receipt usually shares them.

A test should open the form for a plain MR receipt with an active agency and a branch on record. It should pick the agency, check that its contact fills in, then enter an invoice, currency, branch and cash amount and save. It should then confirm that the prompt text appears first, and that the first grid row's ReceiptNo is MR plus the two-digit year plus 00000001. It should check that the cash and payer boxes are cleared, and that the stored row has type MR, the agency's name and code as ReceiveFromID, the invoice, currency, amounts and admin as EntryBy. PaymentStatus probably comes from a column default, which still needs a look.